In the code that builds the border collider bodies, the sprite and rigidbody locals have names that say nothing about their role. The sprite is `spri`, and the rigidbody is `forcerRigidbody2`, which looks like a copy from some "forcer" setup with a numeric suffix. Anyone reading the long block of rigidbody and collider settings has to keep working out what these refer to. Please give them names that match what they hold, the border body's sprite and rigidbody. Behaviour must stay exactly the same: same sprite settings, same height, same rigidbody flags, same colliders.

Right now the loop takes each sprite name `str` and makes a "Border Collider" GameObject through `ItemBuilder.SpriteFromBundle`. It holds the result in `body` and reads its `tk2dSprite` into a local called `spri`. It sets `IsPerpendicular` to false and `HeightOffGround` to -20. Then it gets or adds a `SpeculativeRigidbody` into `forcerRigidbody2` and sets many flags on it: collides with others but not the tile map, zero velocity and max velocity, no pushing or carrying, and so on. Last, it assigns a `PixelColliders` list. The comments already speak of "bodies" and say they get two colliders, LowObstacle and BulletBlocker. The variable names don't match that. `forcerRigidbody2` suggests a second rigidbody on some forcer object, which confuses the reader.

I'll rename `spri` to `bodySprite` and `forcerRigidbody2` to `bodyRigidbody`. Both names follow the existing `body` local and the comments' own wording. I considered wider cleanup, such as pulling the rigidbody setup into a helper or dropping assignments that may just restate defaults. I'm leaving that for now. I don't want to reason here about which `SpeculativeRigidbody` defaults are safe to rely on, and a plain rename is easy to review as behaviour-neutral. The object name "Border Collider" and the comment noting that every body shares it stay as they are, since renaming the GameObject could affect anything that looks it up by name.

The main risk is a missed reference. Every use of the old locals in this block has to change, including the `PixelColliders` assignment and anything after the collider list that still uses the rigidbody or sprite. I'll search the rest of the method for `forcerRigidbody2` and `spri`. I also need to check that `bodySprite` and `bodyRigidbody` don't clash with names already declared in the enclosing scope or in a later loop iteration block. The compiler would catch a clash, but I'd rather see it before building.

This is a pure rename, so no new behaviour needs a test. If anything covers it, it should confirm that each border body still has its sprite at height -20 and not perpendicular, and its rigidbody with the same two colliders and flags. A successful build plus a quick in-game check that players and projectiles are still stopped at the borders is enough.